A new game starts with its counters already at 1, so the first launch records a StartsUseCount of 2, the first throw reads "Throw 2" and the first bomber kill counts as 2. A fresh game should count from zero, so first-launch statistics and labels show the real numbers.

The first-launch branch in StatisticManager treats a zero from PlayerPrefs.GetInt("StartsUseCount") as a first launch or cleared storage. It then resets statistics and achievements, increments StartsUseCount and stores it. Its comments say the field begins at 1 from the inspector default, so the first launch stores 2. That 1 is the cause of the off-by-one counts, and the same bad start probably affects the other counters too. I want to fix the starting values in the scene setup, where they all get set to 0. I do not want to change this branch or subtract one at read time. The logic here stays the same, but the comments must now say the first launch stores 1.

One edge case needs care. The zero check still works, because the increment runs before the store, so even a field starting at 0 saves 1 and later launches take the else branch. If the increment were dropped, every launch would reset the statistics.

Tests should check these values:
- StartsUseCount is 1 after the first start.
- The throw label reads "Throw 1".
- StartsUseCount becomes 2 after a shot.
- BomberDestroyCount is 1 after one bomber kill.
- GameCompletedCount is 1 directly, with no minus-one adjustment.